The test rigs build floor-plate modules by hand, and the same dozen-line block is copied into at least two places: the rooms rig and a rig in the run tests. Each copy makes a group, a module, a hidden floor plate with its trigger collider, a disabled animator, emission and symbol setup, and the dynamic-spawn link. Every copy has to be kept in step whenever the plate's needs change, and the copies could drift apart without anyone noticing. I want one shared way for any test to place such a module at a given spot in a room, with the rigs behaving as they do now.

Right now the room-building code in RoomsRig loops over the plate count. For each plate it creates a "Group" + i child of the room at a local position of (i - 1.5, 0, 1). Under that group it makes a Module and, beneath the module, a "FloorPlate" object. The plate gets an Animator and a trigger BoxCollider sized 0.5 × 0.2 × 0.5, and its animator is disabled. It also gets an EmissionLerp with empty renderer arrays and a FloorPlate whose NormalSymbol and ObjectiveSymbol are fresh children. The plate is then deactivated, and a DynamicSpawn on the module points at it. The run tests repeat this exactly, only at positions (3i - 1.5, 0, 3). The only real difference between the copies is the index and the position.

So I'll pull that block into a public static helper on RoomsRig that takes the room, the index and the local position. I won't try to fold the whole loop or the position formula into it, because the two callers lay plates out differently. The index is needed because it names the group. The position is the only layout input either caller varies. Making the helper public lets the run-tests rig call it through Tests.Rooms.RoomsRig without a second shared class. A separate rig-utilities class would be tidier, but RoomsRig already hosts static builders like World, so this fits.

The order of steps inside the helper must stay the same. The FloorPlate and EmissionLerp components are added while the plate is still active. The plate is deactivated only after that, and DynamicSpawn is attached to the module last, after the plate is inactive. Whatever the components do on enable or Awake is probably sensitive to this sequence, so I keep it exact and keep the names "Group" + index, "Module", "FloorPlate", "Normal" and "Objective" unchanged. Some tests may find objects by name, which is worth a quick search.

Both callers then become one-line calls. This is pure refactoring, so the existing room and run tests are the real check: they should pass unchanged. A small test could also build one module and assert its shape. It would check that the plate is inactive, the collider is a trigger with the expected size, and DynamicSpawn references that plate.